The closures behind the procedural flow graph search in WorkspaceDialogs have opaque names, bzr, bzq and bzt. A reader of findProceduralGraph or of the async continuation code cannot tell what each one does without tracing its constructor and Invoke body. The documentation comments that mention them are no help either. Please give these classes names that say what each step does, so the async flow can be followed by reading it. Behaviour, telemetry and the order of the steps must not change. This is a readability fix only.

Today findProceduralGraph triggers telemetry, then wraps a bzr in MakeAsync. bzr's Invoke binds the IDisposable computation (the cancel-outcome scope from TriggerOutcomeOnCancel) and continues into bzq, passing along ctx, limit, direction, declNodeId and telemetryKind. bzq is an FSharpFunc from IDisposable to FSharpAsync<Unit>. Inside the scope it runs the active code graph's search from the declaration and hands the steps to HandleFlowResults. The doc comment gives the cap as at most limit steps, 1000 without one. bzt has the same FSharpFunc<AsyncActivation<Unit>, AsyncReturn> shape as bzr. It holds ctx, direction, declNodeId, telemetryKind, an int limit, an ICodeGraphService and an FSharpAsync of ImmutableArray<GraphSearchStep>, so it is probably the step that awaits the search results. Where these short names came from is unclear, but they tell a reader nothing.

I'll name them by role. bzr becomes AwaitProceduralSearchScope, bzq becomes RunProceduralSearchInScope, and bzt becomes AwaitProceduralSearchSteps. I thought about folding the closures into one method or rewriting them with the async builder. That would change the control flow and carry risk for no gain, so I'm only renaming. bzr is a partial class, so the rename has to cover both of its declarations, here and in the companion file. The constructors get renamed too, the construction site in findProceduralGraph has to follow, and so does the new bzq inside Invoke. The comments that cite the old names need updating: the one in Invoke, the header comment in the companion file, and the summary on findProceduralGraph. I still need to search the project for any other references to bzt, such as the place that constructs it, and for reflection or serialization that relies on these names. bzt is marked Serializable, so its type name could matter if it is ever persisted. That probably isn't the case, but it needs a look.

No behaviour changes, so the checks are the build plus the existing tests of the procedural graph dialog. A good test pins down three things: a completed search still shows its results, a search with no flow still reports that, and a cancelled search still records its telemetry outcome.